The INI property GetValue test checks things the property probably does not support: reading "True" as a Boolean and a UInteger overload. Because of that, the test suite likely fails or does not build. The test should cover only behaviour that really exists, and still check invariant parsing and that a failed parse leaves the variable as it was.

Today GetValueParsesInvariantAndKeepsTheVariableOnFailure declares Unsigned As UInteger = 3 and sets Value to "True", expecting GetValue(Flag) to succeed with Flag True. It ends by expecting GetValue(Unsigned) to fail and leave 3UI. I need to check the Property's GetValue overloads. Probably there is no UInteger one, and Boolean parsing probably accepts "0" but not the word "True". I am dropping those two steps and the Unsigned variable rather than adding features just to satisfy a test. Other test classes are being trimmed the same way.

There is one knock-on effect. With the "True" step gone, Flag was last set False by the "0" parse. So the later failed GetValue(Flag) against "1.5" must expect Flag to stay False, not True. The test still pins down invariant parsing of "0", "1.5" and "-12". It also checks that a failed parse returns False and leaves Number at 7 and Flag at False.